In the IODD import dialog, deleting an imported entry never does anything. The delete command checks SelectedItem, but the view cannot assign the user's selection to it, so it stays null and the delete is silently skipped. Users need to be able to delete the entry they selected.

ExecuteDeleteCommand only proceeds when SelectedItem is non-null. It then asks for confirmation using Resources.IOLinkIODDImportDeleteCheck formatted with the item. But SelectedItem is declared with a private setter, and the dialog code itself probably never assigns it. A two-way binding from the list's selection cannot push a value through a private setter, so the property stays null and the delete path never runs. The simplest fix is to make the setter public so the binding can write the current selection. That lets the existing null check and confirmation prompt work unchanged.

The alternative is to pass the selected item as a command parameter. That would mean reworking the command signature and the XAML. Exposing the setter fits how the view probably binds already, though I still need to check that the binding is TwoWay. The property raises no change notification. That seems fine, since the view is the writer. A test should set SelectedItem and confirm the delete confirmation appears with that item's name. It should also confirm that a null selection still skips the delete.